Several furnishing tests drive the UI by setting toggle state or calling the interface's entry points directly, not the way a user does. That skips the real wiring, so a broken tab or button can still pass. The tests should work through pointer clicks on the actual controls, and should not keep a parallel check that calls the material editor's entry point directly.

The assortment-tab test sets `panel.AssortToggle.isOn` and then also sets `panel.assortPanelCtl.assortTog.isOn`. Its comment says the prefab has one toggle shared with the list's `assortTog`. Setting both flags by hand is a workaround, and it never checks that a real tap reaches the toggle and its listeners. I want one `UIPointer.Click(panel.AssortToggle)`, the same helper the home and design steps are moving to. The assertions after it stay as they are: `AssortPanel` is active, "GetRecommedingProductsOnline" is posted within 200 frames, and `LoadImage` turns off within 100. The click has to reach the shared toggle, or the panel assertion will fail.

The material-editor membership theory calls `CUserInterface.userInterface.fnEditMiniModelMaterial()` directly, so it bypasses `editMatBtn`. The 3D material tests are becoming a theory that clicks that button for both member and non-member Home designers. They assert `ChangeMatPanel` against `VipRequestPanel` the same way, so the Home rows here are redundant and I drop this theory. One thing it covered is not reproduced there: the `YeZhu` owner without membership getting the editor. I still need to check whether that owner path is tested elsewhere through a real click. If it is not, it should become another click-driven case.